A sideways mouse-wheel or trackpad scroll over the map changes the zoom. Any wheel event with no upward component is treated as a notch out, so a purely horizontal scroll zooms the map out. Only vertical scrolling should zoom; a sideways scroll should leave the zoom where it is.

OnPointerWheelChanged returns early only when _vm is null. It then picks factor as 1.25 if e.Delta.Y > 0 and 1/1.25 otherwise. A delta of (1, 0) has Y equal to zero, so it falls into the else branch and zooms out about the cursor. The fix is to return early when e.Delta.Y == 0, next to the _vm check. That keeps the zoom and origin untouched and avoids any clamp or anchor work. Mapping the horizontal part to panning might be worth doing later, but it is a separate feature. I'll add a sentence to the doc comment saying that a sideways scroll does nothing.

In WindowTests, after the two Ctrl+Minus presses leave the zoom at fitted / 1.25, I'll map a point with Harness.MapPoint. I'll send a wheel of (1, 0) there and assert the zoom is unchanged. Then a wheel of (0, 1) should bring it back to fitted, which proves vertical zoom still works.